The selection-handling code for scene pins is hard to read and maintain because its core types have meaningless names. The pin items in the scene's pickable list are typed as `cyv`. The message that selects the matching pin is `bho`, and the message that resets the selection is `bch`. Anyone following how a pin becomes selected, gets nudged by an offset, or is cleared has to guess what each type is. Give these types descriptive names throughout the project, with no change to behaviour, so the selection flow explains itself.

Today the selection behaviour reacts to three bus messages and one offset stream. `SelectMatchingItem` takes a `bho` message. It looks through the main window's `SceneView.pickableItems` for the first `cyv` that passes a cached `Func<cyv, bool>` and moves the selection pivot to that item's `AnchorPoint`. `OnStationRefresh` does the same with a second cached filter. The `OffsetState` subscription finds the first matching item and adds the same `Offset` to both `AnchorPoint` and `LabelPoint`. The `bch` subscription sets the selection count back to 0 and clears the translate flags. All three predicates on `SelectionPredicates` simply return `node.IsActive()`.

The trouble is not in the logic but in the vocabulary. `cyv`, `bho` and `bch` say nothing. Readers have to infer from usage that `cyv` is a pin with an anchor and a label point, and that the two messages mean "select the matching node" and "reset the selection". I want to rename them to `NotePin`, `SelectMatchingNodeMessage` and `SelectionResetMessage`. The member names already in use (`AnchorPoint`, `LabelPoint`, `SetActive`, `IsActive`) fit a note pin, so that name matches what the type actually carries.

The code invites a bigger cleanup. The three predicates are identical, so they could collapse into one. The lazily cached static delegates could become plain lambdas or a single method group. I am deliberately not doing either here. Keeping this a pure type rename means the behaviour cannot shift. The caching, the use of `Where(...).FirstOrDefault()` in one place and `FirstOrDefault(filter)` in the others, and the three separate static fields all stay exactly as they are. Folding the predicates together is worth a separate change once the names make the intent obvious.

The rename has to be project-wide or nothing compiles. `pickableItems` is a collection of this pin type. So `PickCommand` needs updating too: its loop variable and the `ForEach` delegate that calls `SetActive(false)` on every entry. `EventBinding` also needs it, for its `target` field, constructor parameter and getter and setter. The publishers of the select and reset messages elsewhere also need to switch to the new names. I should search for every `new bho`, `new bch` and generic use of these types rather than trust my memory. The same pass is a good moment to rename other opaque message and tool types in neighbouring panels and commands. Each of those is equally mechanical.

One subtlety is that the bus dispatches by type. If a publisher is left using an old type that still exists somewhere, subscribers here would silently stop firing. So the old types must disappear entirely, and the compiler will then flag every stale reference. Reflection or string-based type lookups, if any exist, would not be caught that way. Those probably need a quick text search.

For tests, I want to pin down that behaviour is unchanged:
- Publishing the select-matching message with one active pin sets the pivot to that pin's anchor, and does nothing when no pin is active.
- Publishing an offset moves both the anchor and the label point of the active pin by the same amount, so their difference is preserved.
- Publishing the reset message leaves the selection count at 0 and the translate flags cleared.
- In `PickCommand`, every pin is deactivated before the picked one is activated.

Beyond that, a clean build is the main check.